The file parser builds file paths by gluing in a hard-coded backslash. That only works on Windows. Now the program runs under dotnet on other systems, so the schema.ini next to the source file and the default settings file next to the program end up at wrong paths. Both paths should resolve correctly on any platform.

The parser builds two paths by joining strings with a literal "\\". In MakeSchemaFile the schema.ini path comes from string.Format("{0}\\schema.ini", SrcFile.DirectoryName). When no settingsFileName is given, the settings path is the entry assembly's directory plus "\\" plus ImportConnectionStringsFileName. On a system where the separator is "/", these produce one file name with a backslash inside it. The schema file then lands beside the intended directory instead of in it, and doc.Load probably cannot find the settings file.

Path.Combine uses the platform separator and also copes with a directory that already ends in one, so I use it in both places. I keep everything else in these methods as it is. I still need to check the rest of the project for other hard-coded backslashes. A test should run the built program on a delimited file in a temp directory and get parsed rows back. That covers the schema.ini path and the settings lookup from the program's own folder.